Several test classes carry their own copies of the same small helpers: starting a run with crit switched off, measuring how much health a target has lost, and comparing damage with a tolerance. The copies have drifted. One class calls the damage reading `Dealt` and another calls it `Lost`, and the tolerances differ. Some tests also assert things another test already covers. I want one shared, consistent set of helpers that every test uses, and the duplicated assertions trimmed. Damage tests should then read the same everywhere and check to the same precision.

In this class, damage checks rest on three private members. `Start` calls `host.StartRun`, zeroes `baseCrit` and runs `RecalculateStats`, so each hit deals exactly coefficient × damage. `Dealt` returns `GameHost.TargetHealth` minus the target's current health. `Near` asserts the value lies within ±0.1 of the expected one. Another test class defines `Lost` with the same body as `Dealt`, plus its own `Near` built on `Assert.Equal` with 0.5 as the last argument, which is probably a looser check. A third class repeats the crit-off setup inline. So the same idea has different names and different precision in different places.

I'll put these in one internal static class, `Play`, with `Start`, `Lost` and `Near`, and bring it in with `using static` in each test file that uses them. Calls stay short, as `Start()`, `Lost(0)` and `Near(...)`, with no class prefix. A shared base class would also work, but these tests already read the shared host through a field, and the helpers only need `GameHost.Shared`, so static methods are simpler and impose no inheritance. I'm keeping the name `Lost` over `Dealt`: it describes what is measured, health lost by the target, and it already exists elsewhere. `Near` keeps this class's ±0.1 `Assert.InRange` form, because the expected values here are exact coefficient products.

One subtlety comes with `using static`: a member declared in the class hides an imported one of the same name. Here I delete the private `Start`, `Dealt` and `Near` entirely, so the imports resolve. `FirstHit` stays private because only this class uses it, and it switches from `Dealt` to `Lost`. In the other class that needs its own `Start`, because it records `logFrom` before the run, a private `Start` would hide the shared one. So it becomes `Begin`, which records `logFrom` and then calls the shared `Start`. That class also loses its inline crit-off lines in `Ignite`, since the shared `Start` handles them. That class will now check within ±0.1 where it used its own `Near` before, so its expected values have to hold at that precision.

The trimming goes along with this. In the throw test, the local `target` variable is used only once, so I inline it. In the loadout test, after choosing spear, I drop the identity check between `secondary.baseSkill` and `skillDef`. The skill-name assertion stays as the check on what the slot holds. Other files drop assertions that overlap with tests elsewhere. For example, the slam reaching the 8 m target is already asserted by the spear combo test here, where target 1 takes 5.6 × damage.

The helpers need the host's `Targets` and `Body`, which `Play` reads from `GameHost.Shared`. This class's `host` field is that same instance, so `Lost` sees the same targets as before. `D` still reads `host.Body.damage` after `Start`, and it still reflects the recalculated stats.

No new behaviour is being tested, so no new test is needed. What has to hold is that every damage expectation in this class stays the same: two cuts of 2.8 and a 5.6 slam, the 6.5 throw, the 4.5 fire-dome hits, the two 2.25 cuts and the 4.2 discharge, the longsword's 6.5 tap and 19.5 full charge, and the hammer's 3.65. Each should still pass with crit off, and `Engine.exceptions` should stay empty.